On the package spec form, when a row's control grows or shrinks and the rows below it are restacked, only each row's label and control move. Their unit labels and check boxes stay where they were and end up misaligned or overlapping. Whole rows should move together.

Right now the restacking loop sets each later row's objLabel.Top and objSelf.top to absolute positions under the previous control. It only knows about those two controls. The unit label built by MakeObjectLabel is kept in a local (objLblUnit, or objLblUnitLabel for the flat-label case) and never stored on mudObjects, so the loop has no way to reach it. My plan is to compute one shift per row and add it to every piece: label, control, objCheckCri when present, and the unit label. That keeps the row's internal offsets intact, including the grid case where the label sits above the control. Rewriting absolute tops would break that case. To make this work, both branches that create a unit label need to save it in mudObjects(lObj).objLabelUnit.

The field has to exist on the structure, and I should probably confirm that. Rows with no unit text leave objLabelUnit as Nothing, and the loop has to skip it in that case. A test should resize a row's control and check three things: rows below keep their unit labels and check boxes level with their controls, a grid row's label stays above its grid, and the spacing stays at previous bottom plus 8.